The quest window opens with an empty list. The detail panel sits beside it with nothing to select, so players cannot browse their quests. The window should list every quest meant to be visible in the quest UI, ordered by sequence, with the first one selected and shown when the window opens. After a refresh, the list should be rebuilt the same way.

Right now UIQuest's open path hides `_imgSelectedQuest` and calls `Open()`, but nothing ever puts slots into `_scrList`. `Refresh()` only clears `_selectedSlot` and leaves the list as it is. I'll get the quests from QuestManager through a new `GetShowUIRenewalQuests()`. It keeps quests whose `_ShowUI` is `QuestShowUI.Visible` and sorts them by `_Seq`, so the "which quests show" rule stays in the manager and the window doesn't filter `_renewalQuests` itself. For each quest I create a `UIQuestSlotRoot` under `_scrList`, insert the quest's seq into its `_itemSlot`, and remember the first one so I can pass it to `SetSelect`.

If no quest is visible, `first` stays null and `SetSelect(null)` gets called. I need to check that `SetSelect` handles null by leaving the highlight hidden and the panel empty. On `Refresh()` I first deselect the current slot so no stale highlight remains, then call `_scrList.ClearList(true)` and refill. Tests should check three things: only Visible quests appear, they appear in ascending seq order, and the first slot is selected on open and again after refresh. A refresh should not leave duplicate slots behind.